The comparison map domain is an empty shell today: it adds nothing to the purchasing base, so no quotation's supplier proposals can be shown side by side, with the best ones marked, or approved. We need comparison maps stored per quotation, including the proposals, prices, freight, discounts, delivery times and the resulting purchase order, so the screen can show and approve them.

Right now DominioMapaComparativo has only a constructor and inherits everything from DominioComprasBase. To build a map I need records to read from the MapasComparativos table. This file already holds the record classes for the other tables, so the new ones belong here too. The map record extends the Model's ConteudoNet with the purchase order key (0 when none exists yet) and the list of proposals. Each proposal extends FornecedorNet with a total discount, freight, delivery days and its per-item prices. Each price carries the item number, unit price, item discount and an approval flag. Money is stored as Int64, and item quantities use invariant culture. Reusing the view types means the header and supplier columns are stored exactly as they are shown.

The domain then finds a map by quotation number, or by purchase order key, and returns NotFound when no map matches. It works out the best price per item and the shortest delivery time, and uses the approved price, or else the best price, to compute the saving. Tests should check lookup by both key types, the NotFound case, approved versus best price in the saving, and proposals that have no prices.